The UI menu tests do not yet cover the SFT menu entries. Two behaviours need pinning down. First, SFT Login for an assessee with no saved portal login for form 61A should open the Form 61A login screen and, when Login is pressed, tell the user "Please save login details in form No.61A." Second, the AIR Return menu should open Form 61A, and its preview should produce a report showing the filer from the client list: name in upper case, PAN and TAN, in exactly one visible preview window and with no stray messages. Without these tests, regressions in these flows go unnoticed.

The test class sets up a single shared assessee. TheAssessee starts the program and inserts a row into TDS_AssesseeInfo with a PAN built from the current ticks, the TAN 'PNEZ12345Q', the name 'Menu Deductor' and the city Pune. It reads back AssesseeNo, caches it in a shared field and then selects that client in the UI. The PAN is a local variable, so any test that wants to check the PAN on a report cannot see it.

I want two new facts for the SFT menu. The AIR Return test has to compare the report's PAN text against the PAN that was actually inserted. The PAN changes with time, so hard-coding it is not possible. Re-querying the database by AssesseeNo would work, but it adds another SQL round trip and means assuming the column. The simpler fix is to promote pan to a shared field next to assessee and assign it instead of declaring it. TheAssessee returns early once assessee is set, and pan is assigned at the same point, so the two stay consistent for the life of the test class.

For SFT Login, the precondition is that no saved login exists. I delete any TDS_FormLoginDetails row for this assessee with FormName '61A'. That guards against another test having saved one, since all tests share the assessee. Inside Ui.Run I click mnuSFTLogin, take the single open frmForm61ALogin, click btnLogin and close the form. Then I assert that the captured messages are exactly the one "Please save login details in form No.61A." I clear Ui.Messages first so earlier noise does not leak in.

For AIR Return, I click mnuSFTAIRReturnToolStripMenuItem and take the single frmForm61A. I invoke its btnPreview_Click handler directly, then read the static Report.ReportToView through reflection on the ObtaNex assembly. From it I pull the text of txtName, txtPAN and txtTAN in its ReportObjects. I also count the visible frmPreview windows, because the preview should appear exactly once, not zero times and not twice. The test then closes every form it opened so later tests start clean. Expecting "MENU DEDUCTOR" assumes the report upper-cases the name, which is probably what the form does; the assertion makes that explicit.

The message assertion uses Assert.True with the joined messages as its text, so a failure shows any unexpected dialog. The Ui.Run function has to return plain strings rather than report objects, so nothing touches the UI thread's objects afterwards. Other files may need small additions, such as OpenForms or Invoke helpers, if they do not already exist; that still needs a check.